Projects can rename the player, room, world and project keywords, but a custom name for skills is not kept. Whatever a user sets for the skill keyword is lost after saving and reopening the keywords file. It should persist and come back with the keyword prefix like the others.

The round-trip test saves a Keywords object with Keyword "#" and names for player, room and world. After Load it expects each name back with the prefix in front, and ProjectName comes back as "#project" even though it was never set. There is no skill name in this round trip, so a user's custom skill term is never stored or restored. I plan to add a SkillName property and have it go through Save and Load the same way as PlayerName, RoomName and WorldName. That is better than building the skill term from another field, because users should be able to rename it on its own.

I still need to check how Load handles a keywords file saved before this field existed. Such a file probably should still load and give SkillName a sensible default, not fail. Any editor or engine code that swaps these keywords probably needs the new name as well. The test should set SkillName to "spell" and expect "#spell" back, next to the other names and ProjectName.